The system-info reader for Invixium devices is hard to read and maintain. Its copy of device properties into the system record, and its start and failure log messages, go through a string of indirect helper calls with unclear names. Nobody can tell which connection value lands in which record field without chasing each helper. I want the method to state directly which property from the connection fills which field of the record, and how the device's model details reach the log. It should behave exactly as it does now, and the sibling readers should be brought into line the same way.

Right now `ReadSystemInfo` opens with a log call made through `InstanceHolder0402.Write(_loggingOracle, LogLevel.INFORMATION, …)`. The model part of that message comes from `InstanceHolder1262.Invoke(connection)`, with Item2 followed directly by Item1. The try block then makes twelve calls of the same shape. Each one passes `Holder94.Invoke(systemData)` as the target and a value read through `Sentinel21.Invoke(connection)` and another accessor as the source. The last call instead takes `SelfInstanceHolder007.Invoke(connection)` straight off the connection. After that come `ApplySystemData` and the later steps, and serialization runs only if all of them succeed. On an exception the catch block logs through the same writer, joining Item2 and Item1 with a slash and appending the exception, then rethrows.

None of this is wrong as such. The trouble is that the names (`Sanbornite`, `BasaltTrough`, `XanthiteSpar`, `LeucositeStud` and so on) say nothing about which field is being written. So the mapping from device property to record field can only be recovered by opening every helper. My reading is this: `Holder94` yields `systemData.DeviceData`, and `Sentinel21` yields `connection.DevicePropertyIdentifiers`. The eleven inner accessors read DeviceName, ModelFamilyName, ReaderSerial, ReaderFirmware, ReaderMAC, ProductCode, Port, ReaderCapacityInIdentificationMode, ModelName, HasFinger and HasFace, in that order. The final pair sets IpAddress from `connection.DeviceIpAddress`. `InstanceHolder1262` is `connection.DeviceTypeDetails`, and `InstanceHolder0402.Write` is just `_loggingOracle.Log`.

I plan to write these out as plain property assignments and direct `Log` calls. I could keep the helpers and only give them better names, but that keeps a layer of indirection that adds nothing. Each helper is a one-field get or set, and inline assignments make the mapping checkable at a glance. I will keep the assignments in the same order as the current calls. A read that throws partway leaves the record partly filled, and keeping the order keeps which fields are set at that point the same. I will leave both message texts unchanged, including the missing separator in the start message and the slash in the failure message. `DeviceTypeDetails` is still read twice per message, as the helper was invoked twice.

One point needs a real check before I commit. The ModelName step goes through `SelfInstanceHolder043.GetDeviceType(...)` rather than a plain accessor. I have to confirm that this really returns the `ModelName` property of the identifiers object unchanged, and not some derived device type. Otherwise the direct assignment would change the value stored. The same goes for any accessor whose body does more than a property read. If `DevicePropertyIdentifiers` can be null, the first assignment throws inside the try block, gets logged and is rethrown. That is probably what happens today as well.

The same block appears in at least two sibling readers, one of which formats its log through `StringTable.ReadString`. They should all change together so the pattern stays consistent. The access-rule code that matches on `GroupToken` and `CheckToken` also needs converting, to `settings.FingerBiometricAccessRule` and `settings.CardAccessRule`, along with the ID-rule lookup. Its comments that name the old tokens must be updated too. Once nothing else calls the helper types, they can likely go, though I need to search for remaining callers first.

A test should build a connection with distinct known values in every identifier field, plus a known IP and device-type details. It should then assert that each `DeviceData` field holds the matching value, and ModelName matters most here. It should also capture the logger output and pin both message formats exactly. A last case should make a property read or `ApplySystemData` throw, and check that the error is logged with the slash-joined model and that the same exception is rethrown.